The respawn sound plays noticeably deeper than intended. The caller wanted it quieter, but the sound API only lets callers change pitch, so the value meant for volume was passed as pitch. Callers need a way to play a sound quieter than the global sound volume.

Right now `StartSound` takes a sound and a pitch, grabs a free audio source and sets its volume straight from `PlayerData.SoundsVolume`. The static `PlaySound` wrapper only forwards the pitch, with a default of 1. Callers therefore have no way to attenuate a single sound. The respawn code in `ControlScript` passes `pitch: 0.35f`, which almost certainly was meant to make the spawn sound softer, not lower. I'll add an optional per-call volume multiplier to both methods and apply it on top of the player's setting. That way the user's sound slider is still respected, and it also scales down to 0 when the slider is at 0.

Making the parameter default to 1 leaves every existing call site unchanged. The respawn call then switches to the named `volumeScale: 0.35f` and plays at normal pitch. The scale isn't clamped, so a value above 1 will produce a volume beyond the slider value. Other pitch calls that are really volume tweaks probably deserve a look too. A test should confirm that the source's volume equals `SoundsVolume` times the scale, and that pitch stays at 1 for the respawn sound.